The commission-period and points-period lists rely on database id order to pick the "latest" periods. If periods are inserted out of chronological order, the top three commission periods and the last four closed points periods come out wrong. Both should be chosen by their actual dates, with the points periods still returned oldest first.

Right now ListarPeriodoComisionTop3 keeps commission periods whose start date is on or before today, then sorts by idPeriodoComision descending and takes three. The points-period method reads every row from Periodo ordered by idPeriodo, keeps those whose fechaFin is before today, and takes the last four by reversing, taking, and reversing again. Both assume a higher id means a later period. That breaks when a period is loaded late or corrected by insertion, and the wrong periods end up on screen.

I'll sort by the parsed dates through the existing Fecha helper, so it works however the date columns are stored. Commission periods sort by fechaInicio descending. Points periods sort by fechaFin descending, take four, then reverse so the oldest comes first as the comment promises. The SQL ORDER BY can go, since ordering now happens in memory. Ties on equal dates have no defined order, so duplicate dates may still need a look. A test should insert periods with ids out of step with their dates and check which periods are picked and in what order.